Every new game currently starts with a fixed bag of gems, an item and five weapons. These exist only so the gem, equipment and shop tests have something to work with. Real players should begin with an empty bag. Tests that need those contents should set them up themselves.

Today game_start calls custom_start_items, which sets gem 230 to 5, gem 232 to 3, sets item 341, and adds weapons 100, 101, 102, 103 (two effects) and 120+2 (four effects) through add_have_wep_item. That is test fixture data living in the game itself, so every player gets it. I'll delete the function and its call from the start sequence. I'll move the same contents into the test host as an explicit helper the tests call before the game runs. A flag or other conditional inside gameSystem would still leave test concerns in the game. add_have_wep_item is non-public, so the host has to reach it by reflection.

The gem, equipment and shop tests each need to call the helper, and GemTests can drop its hand-set gem counts. CustomTests writes its own weapons and clears item 341 on its own. Without the start items, both its -1 reset of scr_hensu[1700..] and that clear are probably redundant, since game_start already does the reset. Tests should pin down that a plain new game has none of these items, and that the helper reproduces the same bag.